When a unit attacks a building, the point it moves to or strikes is taken from whichever matching raycast hit comes last, not from the closest one. Units can end up aiming at the far side of a building. They should use the nearest point on the target building's surface.

FindNearestPointOnBuilding casts with Physics.RaycastAll from the unit toward attackTarget and loops over every hit. A hit counts when the collider's parent is the target. The existing comment already admits the problem: RaycastAll returns hits in no guaranteed order, so each matching hit overwrites the previous one. The point that wins is the last matching entry in the array, not the nearest. A building whose child colliders the ray passes through more than once, such as the front wall and then the back wall, can yield a far point.

I could sort the array by distance first, but a running minimum is simpler and avoids an allocation. I'll track nearestDistance, starting at Mathf.Infinity, and accept a hit only if it is closer. Everything inside the branch, including clearing the movement target, stays as is, so it can still run more than once per call. That seems harmless, but it's worth a look. A test should set up two child colliders at different distances, order them either way, and check that the nearer point is picked.